The InterproductFacade enums KisNavigationTarget and FacadeEvents should have one definition, kept alongside related facade code rather than in this interop file. Duplicate declarations would make the build fail, and split copies could drift apart in value.

This file declares three uint-backed enums next to the facade interface: KisNavigationTarget (SettingsWindow, AntiTrackingWindow, AntiBannerWindow), LicenseStateMode, and FacadeEvents (OnUcpConnected through OnDndModeSettingsChanged). Navigate already refers to KisNavigationTarget by its full name, NorveVia.Platform.NativeInterop.Eka.Ksde.InterproductFacade.KisNavigationTarget. So the type must stay reachable at that same nested path. I only drop the local declarations of KisNavigationTarget and FacadeEvents and leave LicenseStateMode where it is. I am not renaming anything or adding a using alias, so every caller keeps working as long as the new definitions stay nested in InterproductFacade.

The enums must live in one place. This probably means a partial declaration of InterproductFacade in the other files that change. I still need to confirm that class is actually declared partial. The underlying type must stay uint and every member value must match exactly, because these values cross the native boundary. I also need to search for any other use of FacadeEvents, such as event dispatch switches. A test should check that each member keeps its numeric value and that Navigate still accepts KisNavigationTarget.